The KRS variable-building code names its local variables inconsistently, which makes it hard to read. The cast of the small-entity profit-and-loss statement in its calculation variant is called rzisp, a name that suggests the comparative variant. The two balance-sheet casts are called jmm and ji, which say nothing about what they hold. Related code uses names like decr, be, or a variable that repeats its own type name. Please give these locals clear, consistent names across the KRS code, so that a reader can see at a glance which statement and which variant each one holds. Behaviour must not change.

In this file, one branch handles a `RZiSJednostkaMalaRZiSKalk` item. It casts `rzis.Item` into a local called `rzisp` and reads nine amounts from it: `A`, `B`, `D`, `E`, `F`, `G`, `H`, `I` and `J`, each through `KwotaA`. These become entries such as `przychodyZeSprzedazy` and `wynikNetto`. The trailing "p" reads like "Por", the comparative variant handled in the neighbouring branch. Anyone scanning the branches could easily think the wrong type is in play.

Further down, the two balance-sheet branches cast `jm.Item1` to `BilansJednostkaMala` and `BilansJednostkaInna`, into locals named `jmm` and `ji`. Both read `Pasywa.Pasywa_A.Pasywa_A_I.KwotaA` for `kapitalPodstawowy`. The short names hint at the entity kind but not that the value is a balance sheet. The same pattern shows up in sibling code: `be` for balance-sheet casts, `decr` for a change in reserve capital that can be positive or negative, and a local named exactly `RZiSJednostkaMalaRZiSKalk`, which shadows its own type name.

My plan is a pure rename. In the calculation branch, `rzisp` becomes `rzisk`, so the suffix matches the "Kalk" variant. Both balance-sheet casts become `bilans`. Each sits in its own `if`/`else if` block, so reusing the name is legal C# and does not clash. I could have given them distinct names such as `bilansMala` and `bilansInna`. The type is already spelled out on the same line, though, and one shared name makes it obvious the two branches do the same thing. I considered merging the two branches through a common base type or interface. That would be a structural change, and I can't tell from here that the generated schema classes share one, so I'm leaving it out.

I need to check that no `bilans` already exists in the enclosing scope. C# rejects a nested local that shadows an outer one, so the compiler would catch it. The sibling files already use `bilans` as a method-level name in places. In those, the new names I pick for the local casts must not collide with it. In the other files, `be` becomes `bilans`, `decr` becomes `zmiana` (it is a change, not only a decrease), and the type-named local becomes `rzisKalk`.

Nothing outside these locals changes. The dictionary keys, the `KwotaA` property reads, the `Decimal2Str` and `DecimalToString` calls, and the branch conditions all stay as they are. The comparative branch and the other-entity branches are untouched apart from what is described.

A build is the main check, because any reference I miss fails to compile. Beyond that, a test should feed both a small-entity calculation-variant statement and small and other-entity balance sheets into the builder. It should then assert that the full set of keys and their formatted values are the same as before. That includes `kapitalPodstawowy` for both balance-sheet types and `wynikNetto`. Where `kapitalZapasowyPlus` and `kapitalZapasowyMin` are built, both the positive-change and negative-change cases need covering.